The service request component and its neighbouring components are full of casts that do nothing: setters cast a value to the type it already has, a default is written as a cast literal, and child components are cast through a chain of interfaces before a member is read or set. This noise makes the property code harder to read and review, and it hides the few places where a conversion actually matters. The casts that serve no purpose should go, and the components must behave exactly as they do now.

In the service request component, each property setter follows the same shape. In the branch that stores a real value, it calls `SetNotNull` with the column name, such as "FIXEDBY", "SOURCE", "SERVNO" or "SCKEY", and then assigns `value` to the matching field on `_brabeRoServiceRequestBaseData`. Each of those assignments wraps `value` in a cast: `(string)` for the text columns and `(int)` for LINKSERVNO, SERVNO and SCKEY. The defaults routine does the same thing with `LSTRECINSP`, which it sets to `(short)1`. None of this is a bug. It is noise that makes every setter look as if a conversion happens when it probably does not.

The casts can only be dropped if each one is an identity conversion, or a conversion the compiler would apply implicitly anyway. For the setters, that means the property type has to match the backing field type exactly. If any property were declared as `object`, or as a nullable type such as `int?` over a plain `int` field, removing the cast would not compile. So the compiler acts as the check here, and I rely on a clean build rather than reading every declaration by hand. The `(short)1` case is safe if `LSTRECINSP` is a `short`: a constant int literal that fits converts implicitly, so the stored value stays 1.

The other components have the same problem in a different form. Child properties such as `FixedBy`, `InspectedBy` and the release note link cast a child to its interface and then to a `...Base` interface, or to `IComponent` or `IReadOnlyComponent`, before touching `EmployeeID`, `ReleaseNoteKey`, `ServiceRequestNumber`, `CheckInDatabase`, `IsEffective` or `IsLoaded`. That only works without the inner cast if the outer interface inherits from the base one and the member is neither hidden nor ambiguous there. This is probably true, and the build will show it. One more point needs a look: if a base interface declares a member that a derived interface hides with `new`, dropping the cast would quietly switch which member gets called. I need to confirm that no such hiding exists before treating these as pure cleanup. I am keeping the outer casts on `oComp` and `oChild`, which are still needed to get from the untyped child object to a usable interface.

I prefer this to the two obvious alternatives. Suppressing the redundant-cast warnings would leave the clutter in place. Changing field or property types to make the casts meaningful would change behaviour, which this task does not want. Just removing the casts keeps the compiled meaning the same and leaves the structure of each setter alone.

Nothing around these assignments changes. `SetNotNull` is still called before each write. The order in the SERVNO setter, where the parent is told before listeners see the change, stays as it is. The `bNotify` branches are untouched, and so are the null and default branches in the child setters, such as clearing to `NullDefault.StringDefault` or setting NOTEKEY to 1.

A test should pin down behaviour, not syntax. For each affected property, setting a non-default value should store it in the data object, mark the column not null and dirty where that happens today, and raise the same property-changed notification. A freshly defaulted request should still report `LSTRECINSP` as 1. For the child accessors, loading an employee or release note child should still copy `EmployeeID` or `ReleaseNoteKey` in both directions, and the database checks for inspection children should still report ineffective or invalid records as they do now.